On the Customer Cards screen, taking a card back from a customer does not work correctly. After choosing a customer's row and deleting it, the card should no longer be recorded as in use by that customer, while other customers' cards stay untouched. This screen has no end-to-end test, so the fault went unnoticed. The whole flow needs to work and be covered by a test: give cards to two customers, find each one again (once by presenting the card and once by name), then take one card back. Without this, cards cannot be reliably returned and reissued.

Today the Customer Cards list's DeleteRecord reads the current row from the grid's binding context and calls _srvSmartCardManager.DELETE_SMARTCARD_CUSTOMERCARD with r["CustomerCardId"]. The edit form's delete path does the same with Data["CustomerCardId"], guarded by a DBNull check on that column. So both places hand the service the customer-card key. The service most likely looks up or clears the card by customer, so it never finds the row, and the SMARTCARD_CARDS entry stays at IsUsing = 1. I still need to check the stored procedure to confirm which key it filters on.

The cleanest fix is at the two callers: pass the row's CustomerId instead. I could change the service or the procedure to accept a card id instead. But the name and the existing calls suggest it is meant to take a customer, and it may have other callers. Changing the callers keeps the list and the edit form consistent with each other and leaves the service contract alone. The edit form's guard still checks CustomerCardId for DBNull, which is fine because it only decides whether a card exists. While editing these files I will also remove the usings that are no longer needed.

The fix is worth nothing unless a test pins it down, and the UI harness cannot yet drive this screen. In the edit form, button1 opens a picker window that implements ISelectRecord, and the test cannot call into it directly. ClientSession already answers message boxes and save dialogs from its timer. I will add a one-shot callback there. When a visible ISelectRecord form appears and a callback is set, the harness clears the callback first and then invokes it, so it fires only once and does not run again on the next timer tick. The test will also open and close edit tabs, so the list's tab may end up behind them. I will add a helper that selects the tab page holding a screen, the way clicking its header does.

The test first inserts two rows into TELROZO.CUSTOMER_LIST with fresh GUIDs and codes suffixed with run. It opens "Müşteri Kartları" and, for each customer, starts a new record. In the picker it chooses the grid row whose CustomerId matches. It then checks that txtNameLastName shows the first name, a space, and "Kart" plus run, fills in the card number and label, and presses the save key. A query on SMARTCARD_CARDS requiring the card number, CustomerId and IsUsing = 1 should then return one row for each customer.

Next the test brings the list back to the front, presents card "50" plus run, and uses button2 and then button1, probably to read the card and then search. The grid must narrow to exactly the first customer. Then it clears textBox2, types "Mehmet Kart" plus run into textBox3 and searches again. The grid must show only the second customer, which shows that name search covers the first and last name together.

Finally the test deletes through the cntmnuDelete context-menu item and waits for the grid to become empty. It then asserts that the second customer's card is no longer in use, while the first customer's card is still counted once. That last assertion matters: it shows the delete affects only the chosen customer, not every card. The run-suffixed numbers and codes keep the test from colliding with data left by earlier runs.